In the matrix addition, subtraction and multiplication routines, the pattern variables for MathNet-backed operands are named after the wrapped field they hold, so the arithmetic reads as `itemA.item + itemB.item`. Readers struggle to tell the wrapper case from the raw MathNet matrix inside it, and the doubled "item" makes the expressions look like a typo. Please give those variables names that say what case they bind, consistently across all three operations. Behaviour must not change: results, the size checks and the exceptions thrown for unsupported pairings stay exactly as they are.

Each of the three binary operations first checks sizes. Addition and subtraction need matching rows and columns and throw an ArgumentException with MATRIX_SIZE_MUST_MATCH otherwise. Multiplication needs columns of A equal to rows of B and throws with MATRIX_COLUMNS_MUST_EQUAL_VECTOR_LENGTH otherwise. Each then pattern-matches both operands against realmatrix.MathNetNumericsMatrix, binding them as itemA and itemB. It combines their item fields with +, - or * and wraps the result with realmatrix.NewMathNetNumericsMatrix. If neither operand is MathNet-backed it throws LMathsException about ILNumerics not being enabled. A mixed pairing ends in NotSupportedException.

The problem is naming. itemA is the union case, not the item, so itemA.item stacks the same word on two levels. Someone skimming could think the field access is redundant, or that itemA already holds the underlying MathNet matrix. I want the binding to name the case it matches. mathNetA and mathNetB do that, and mathNetA.item then clearly reads as "the matrix inside the MathNet case".

I'm keeping the change to a rename of the pattern variables in these three methods and leaving the structure alone. I could restructure into a switch over the pair of cases; the trailing comments already mention that the outcome matches a type switch. That would change control flow and risk reordering the LMathsException and NotSupportedException paths, which is more than this needs. The variables are scoped to the block enclosing each if statement, so renaming them cannot reach other methods. I'll use the same names in all three so they stay parallel. The explanatory comments mention neither name, so they need no edit. I'll still check whether any other operation in this type uses the itemA/itemB convention and would then read inconsistently.

Since behaviour is untouched, no new tests are strictly needed. The existing ones should pass unchanged, and it's worth confirming they cover what the rename could plausibly break. That means sums, differences and products of two MathNet matrices, with subtraction order mattering. It also means both inputs left unmodified, the size-mismatch ArgumentExceptions with their message constants, LMathsException when neither operand is MathNet-backed, and NotSupportedException for mixed operands. A fully compiling build is the main guard here, since a missed occurrence would fail to compile.